Calls to SiteHelper.GetSiteBasic across the install and admin code pass bare numbers such as 7 and 5. A reader cannot tell which setting each number means without looking it up, and a wrong number silently returns the wrong value. Callers should name the setting they want, such as the site root folder, so that the code reads plainly and is harder to get wrong.

Right now this install control builds its paths from SiteHelper.GetSiteBasic(7). DoCopyFile uses it to find the CopyFile folder, and DoConfig uses it to locate Obtetro.config.xml and write Obtetro.config beside it. The 7 means the site root folder, but nothing at the call site says so. Other pages do the same with 7 for redirects and config paths, and with 5 for the model/style item. A mistyped index would still compile and would point at the wrong setting.

I want GetSiteBasic to take a named item, so these calls become SiteBasicItem.SiteRoot. Named constants beside the int overload would be another way. An enum is better because the compiler and IntelliSense then show which items are valid. Every caller has to move over, including the redirect and config code in the other pages. Some GetSiteBasic(5) calls for the cache key and ModelID still need a look, since only one of them is being renamed so far. The resulting paths and URLs must not change, so a test should check that SiteRoot returns what index 7 returned before.